The codebase writes calls, declarations and control keywords with a space before the opening parenthesis and spaces inside it, such as "WaitOne ()" or "if ( isFinished )". This clashes with the usual C# style and with what the IDE formatter produces, so every edit brings noisy whitespace churn. Bring the thread-pool job wrapper and the related files into conventional spacing without changing behaviour.

JobWrapper holds a WaitCallback and its state, a ManualResetEvent that starts unset, and a volatile isFinished flag. Execute runs the job, catches ThreadAbortException (calling Thread.ResetAbort) and any other exception, and passes the error to SetFinished. SetFinished returns early if the flag is already set. Otherwise it sets the flag, clears Thread, signals the event and raises Finished with a WorkFinishedEventArgs. None of that is in question. The only problem is formatting: spaces before and inside parentheses on method declarations, calls, the object construction in the field initializer, catch clauses and the if condition.

I am going to rewrite the spacing only, with no reordering, renaming or logic edits, so that the file compares as behaviour-identical. I could fix just the spots I am touching for other reasons, but a half-converted file reads worse than either style. The same sweep has to cover the thread pool, the sync proxy, the activity base class and further files, so the whole codebase ends up consistent. The editorconfig or formatter settings probably still need a look so the old style does not come back. No new test is needed. The existing build and the thread-pool tests should pass unchanged, and that is the check that nothing but whitespace moved.